Every test class that shells out to an external tool such as qpdf, poppler-utils or mono has its own copy of the process-launching code, and the copies differ slightly. I want one shared way to run these tools so the tests behave consistently and stay easy to maintain.

Today this file's Run builds a ProcessStartInfo with UseShellExecute off and both streams redirected. It reads standard output to the end, then standard error, and waits for exit. It asserts that the exit code is 0, with the combined text as the failure message, and returns that text. Near-identical blocks sit in the other test classes, but each differs a little. The qpdf helper also accepts exit code 3, one helper redirects only stdout, the invoice test needs a working directory, and two call sites redirect nothing at all.

I'll put one internal Tool.Run in the test project. It returns the exit code, hands back stdout and stderr separately, and takes an optional working directory, so each caller keeps its own rule for what counts as success. Here I still concatenate output and errors in the same order and assert exitCode == 0, so the returned text and the failure message don't change. The System.Diagnostics using goes away. The existing tests that depend on Run's output should pass unchanged.